The archiver service class has a doc comment that explains the update timer interval, and that it doubles as the horizon for arming timers. The comment is attached to the thread-join timeout constant instead, so tooltips and generated docs describe the wrong field. The local list that collects service host descriptions is also misspelled as `hostdList`. Clean both up so the documentation sits on the field it describes and the code reads correctly. Runtime behaviour must not change. This is part of a wider readability pass over the archiver.

Right now `MarshalArchiver` declares `_threadJoinTimeout` directly under the summary comment about update intervals and timer arming, and `_updateTimerInterval` follows it with no comment. XML doc comments bind to the next member, so the text about "two update intervals (2 minutes)" describes a 60000 ms thread-join timeout. That is misleading, because the comment is plainly about the update timer. I could rewrite the comment or copy it onto both fields, but the wording already fits `_updateTimerInterval`. The smallest correct fix is to move the `_threadJoinTimeout` declaration above the comment, so the comment falls through to the interval field. Both constant values stay as they are.

In the service-host startup block, the list is named `hostdList`. It is a typo. Its declaration, its `Add` inside the loop over `servicesSection.Services`, and the `string.Join` that feeds `EventLogger.Log` all need to become `hostList`. The format string and the logged text stay the same. This matches the renames going into the job-processing code alongside it, where the loop variable `job` becomes `step` and `ms` becomes `structure`, because those names misdescribe what they hold.

Neither edit changes behaviour, so there are no real edge cases. The main risk is a missed reference to `hostdList`, which the compiler would catch. For checking, I'd want the build to pass and the "Service hosts:" event log entry to read the same as before. I'd also confirm in IntelliSense that the summary now appears on `_updateTimerInterval` and not on `_threadJoinTimeout`.